When a message is loaded, the file name recorded for it is appended to the working folder and the file is opened straight away. A name with parent-folder segments can make this read a file outside that folder. Reading should stay inside the working folder.

At present the method joins GetWorkingDirectory(), a folder string from deZ9ljBA3A(11566) and file.FileName into pathi. It then opens a StreamReader on pathi with no check on where that path resolves. Any ".." segments in the stored file name are honoured by the file system, so the read can land outside the working folder. The fix is to test pathi against the same folder prefix before opening it, and to return messageDetails unchanged if it falls outside.

I could write a new check here. The class in w9jcwIv3arLutb0jbf already has IsInsideFolder, which compares Path.GetFullPath results, so I will reuse it. It is private, so it must become internal. The same check also belongs in that class's CopyAttachment. Tests should confirm that a name with ".." segments returns before any reader opens, and that an ordinary name still loads.